Pressing the party level-up dialog's close button and then the back key before it finishes closing grants the hard-currency reward twice. The reward should be given exactly once however many times the dialog is closed, so players cannot gain extra gems.

CloseDialog advances lastRewardedPartyLevel to _level and then, if _reward is above zero, adds the currency and logs the analytics faucet. The comment claims a second close is harmless because the recalculated step count would be zero. But the amount granted is the cached _reward field, not a fresh calculation, and advancing lastRewardedPartyLevel does not touch it. The dialog is only removed after its out-animation finishes, so a back key press in that window probably reaches CloseDialog again and grants the same _reward a second time.

The smallest fix is to set _reward to zero right after granting it, inside the existing check. The next call then skips the grant and the analytics event. Recomputing the reward on each close would mean trusting a calculation I have not checked, so clearing the cache is simpler. Saving and setting lastRewardedPartyLevel stay as they are. I update the comment to match. A test should press the close button, then send Escape, and assert that the balance rose by exactly one reward.